The message time display drops the leading zero on minutes, so 9:05 shows as "9:5". Yesterday's times zero-pad the hour but not the minutes, and they use a 12-hour clock with no morning/evening marker beyond "昨天", so "09:5" could be morning or evening. Times should read naturally and without ambiguity.

TimeDisplayConverter formats today's times as a 上午/下午 marker plus "h:m", and yesterday's times as "昨天 " plus "hh:m". Older dates use "yy-M-d". The single "m" is the cause of the missing zero: minutes under ten come out as one digit, so 9:05 today shows as "上午 9:5". In the yesterday branch, "hh" is a 12-hour hour, and that branch has no 上午/下午 marker. A 9:05 call and a 21:05 call therefore both show as "09:5".

I'll switch both branches to "mm". For yesterday I could add the same half-day check used in the today branch, but "HH" is simpler and reads clearly after "昨天". That gives "21:05", and I'll update the comment to match. Today keeps "h" with its marker. The "yy-M-d" branch stays as it is. A test should cover 9:05 today ("上午 9:05"), 21:05 yesterday ("昨天 21:05"), 09:05 yesterday ("昨天 09:05"), and midnight yesterday ("昨天 00:00").